When an event is linked to another item, the relation is routed by the item's type. Links to incidents, problems, changes and requests, and reverse links to other events, currently fall through and are not recorded. They should be stored like the other relation kinds so the links appear on both sides.

In the event service, the switch on message._RelatedItemType sends ticket-like items to service.AddEvent(message.RelatedItemId, message.Id, message.RelationTypeId). It sends CIs to cmdbCiService.AddEvent. A third branch checks message.IsReverse for what should be event-to-event links. Those cases are keyed on RequestCase, RequestType, RequestWF, RequestNoType and KnowledgeBaseType. The values the callers actually pass are probably Incident, Problem, Change, Request and Event. So the wrong values are matched, and real incident, problem, change or request relations never reach AddEvent.

I'll change the case labels to those five values and leave the bodies untouched, including the argument order and the IsReverse handling. I'll also check that no caller still sends the old Request* values. A test should check that each of the four ticket types and Event lands in its branch and sets response.Result to true. It should also cover a reverse Event link, since IsReverse is read with .Value.